Card data loads only the cards of the employee who is logged in, and every loaded card is attached to that person. Other employees' cards and unassigned cards are missing or linked to the wrong person. All cards should load and be attached to their real owner, with unassigned cards kept as free, so card lookups work across staff.

Right now Card.Select filters the query with "Employee=" plus Employee.mLoged.mId. It then sets every card's mEmployee to Employee.mLoged and adds the card to that employee's mCards. Any other employee's cards never load. The call also depends on someone being logged in, and a card with no owner has nowhere to go. I will drop the filter and take the owner from column 4 through Employee.Get. When that returns null, the card stays in the list as a free card and is not added to anyone's mCards.

Reloading would leave old cards in the employees' mCards collections, so I clear every existing card before emptying mList. I still need to check that Clear undoes that link. The test in the sign-in flow adds a second employee and three cards: one owned by the signed-in employee, one owned by the second employee, and one with no owner. It then reloads employees and cards. It should check that GetCard returns each owner's own card, that Card.Exist finds a card by its number, and that Card.GetFree returns the unowned card.